The self-install and auto-update code hardcodes the full update-data folder path (C:\Evbefen\KING-DatabaseReader\UpdateData\) in every call that deletes, moves, downloads or copies previous.exe and update.exe. That folder is already known elsewhere in the program, so the repeated literals can drift from it and make the location hard to change. The update flow should use that single folder location everywhere. The row-fetching code has a similar problem: the initial rows-per-request repeats the number 50 instead of following the declared default.

The startup logic handles two cases. On first install it deletes any old previous.exe in the update folder and moves the running executable there. On a normal start it deletes update.exe, downloads the latest build from LicenseServer + "/release/getLatest" into update.exe, and compares assembly versions with programFilePath. If the remote version is newer, it moves the current program to previous.exe and copies update.exe over programFilePath. Each of these calls spells out the complete "C:\\Evbefen\\KING-DatabaseReader\\UpdateData\\..." string on its own.

The file already has updateFolderPath, which refers to this same folder, yet these call sites ignore it. If that variable is ever changed, for example to support another install root, the download would still land in the old hardcoded place while other code looks in the new one. I want one source of truth, so I'll build each path as updateFolderPath + "update.exe" or updateFolderPath + "previous.exe". I considered introducing separate variables for the two file paths, but two file names in a handful of places don't justify extra state. Path.Combine would cope with a missing trailing separator, but plain concatenation matches how the rest of the file uses the variable. That means I need to confirm that updateFolderPath ends with a backslash and is assigned before this branch runs; otherwise the files would end up beside the folder instead of inside it. The install message still prints the hardcoded KingDbReader.exe location. That is programFilePath's concern, not the update folder's, so I'm leaving it alone.

In the row-fetching method, defaultRowsPerRequest is declared as 50, and rowsPerRequest is then also set to the literal 50. I'll initialize rowsPerRequest from defaultRowsPerRequest so the two values can't diverge when someone tunes the default. The behaviour stays the same today because both are 50.

To test this, I'd check that with updateFolderPath set to a temporary directory, the download, the version read, and the previous.exe backup all happen inside that directory and nothing is written under the old literal path. I'd also check that the first-install branch moves the executable into updateFolderPath. For the fetch code, starting with a changed default should produce a first request of that size.